In the bulk dance-key tool, a track whose title is both spellings of a dance (here the Hebrew title "הורה מדורה") opens a review card that offers field updates to tick. Ticking one of those updates, such as the English name, and pressing "Save && Next" must save that field to the song together with the dance key. Today nothing covers this path, so a regression would go unnoticed.

Only a test file changes. The existing tests drive the dance-key dialog through frmMain via WithDanceKeyTool: they match names, select a row in iGridTracks, and click buttons in pnlReviewControls. The batch test already checks that source titles are kept. What is missing is the single-track review where the chosen spelling's card brings field updates with checkboxes tagged by field name. I want to prove that ticking the "EnName" box really writes the English title into the song. Checking that the dance key is linked is not enough on its own.

So I build a library with the Hebrew title and turn on chkUpdateSource. Then I match names, select that track, click "Refresh" so the card's updates load, tick the checkbox whose Tag is "EnName", and click "Save && Next". After that I reload the song with Song.MakeNew and assert that ID_DK is 102 and that the Title field is "Hora Medura". It follows the existing pattern, with try/finally calling MainWindow.Stop and DropDanceFields, so the dance fields don't leak into other tests. I find controls by text and Tag, not by name, because the review controls are probably built at run time.